When a cell is split by contour lines and a cut produces a polygon with holes, each ring currently comes out as its own polygon. An interior ring is saved as a separate filled feature, and the outer piece loses its hole, so areas overlap and get the wrong class or range. Each piece should be one outer ring together with the holes that lie inside it. Separately, when processing of a temporary polygon throws, that polygon silently disappears from the results. It should be kept rather than lost, so the output still covers the whole cell.

Right now the loop over pIsolineCliperedArray treats every clipped polygon as a plain IGeometryCollection of rings. For each ring it builds a new polygon, adds that one ring, and pushes it onto pTmpIsolineCliperedArray. The comment above the loop even says that an interior ring becomes a separate polygon, because every ring is handled the same way. So a doughnut-shaped piece comes out as two solid polygons: the filled outer boundary and a filled disc where the hole should be. Both are then classified and saved on their own, which is exactly the overlap and misclassification described above.

My fix is to cast the clipped polygon to IPolygon4 and iterate its ExteriorRingBag instead of all of its rings. For each exterior ring I still build a fresh polygon. I then ask get_InteriorRingBag for that ring and append its interior rings to the same polygon, using the same Type.Missing append as the outer ring. That gives one polygon per outer ring with its own holes. Island-in-hole cases still work, because a nested island is its own exterior ring and gets its own piece. I prefer this to trying to recognise holes by ring orientation myself, since IPolygon4 already knows which interior rings belong to which exterior ring. The summary comment and the loop comment need updating to say "outer-ring piece".

Edge cases: a polygon with no holes yields an empty interior bag, so it behaves as before. Ring order depends on how well formed the clipped geometry is. If it is not simple, the ring bags could be off, so it may be worth checking whether the code simplifies before this point. The downstream majority vote of grid nodes and the area logic now see holed polygons, and that should be more correct.

For the catch block around pTmpPolygon, the exception is currently swallowed and the piece is dropped. I add pTmpPolygon to pTmpPolygonArrayThi there, so a failed step keeps the unprocessed piece instead of leaving a gap. A test should cut a cell so that a closed contour sits inside it. It should assert that the result has one piece with a hole plus one inner piece, with no overlap and areas summing to the cell. It should also check that a forced exception still leaves the polygon in the output.